In the core services command server, a couple of spots use throwaway local variables that add nothing. One is the accepted client socket, the other is the command registration entry. Tidy these so the code reads directly, with no change in behaviour.

When a new client connects, the accept path closes and nulls any existing m_ClientSocket. It then stores the result of ListenSocket.Accept() in a local named avail and copies that local into m_ClientSocket before setting ReceiveTimeout and Blocking. Command registration works the same way. Once name is non-null and either method or methodExt is present, it builds a CommandInfo into a local cmdInfo and only afterwards writes it into m_CommandProcessors[name]. Neither local is used for anything else, so both are just noise. I'll assign Accept() straight to m_ClientSocket and write the object initializer straight into the dictionary indexer.

The ordering stays the same. The socket field is set before its timeout and blocking mode are configured, and the indexer still replaces any existing entry under the same name. An exception thrown by Accept() leaves m_ClientSocket null just as it does today. Since this is purely cosmetic, existing tests around connect handling and command registration should pass unchanged.